Code that maps a state or province from order and store addresses is spread across several near-duplicate helper calls: GetStateProvCode, GetStateProvinceCode and ParseStateAbbreviation. Different platforms can therefore normalize the same region text differently. Every import path, including the eBay store wizard's registration address, should share one consistent region normalization.

In the eBay wizard page, the registration address's StateOrProvince goes through CountryCodeHelper.GetStateProvCode, and a null result falls back to an empty string. Another eBay code path uses GetStateProvinceCode, and Volusion uses ParseStateAbbreviation. So the same raw value can come out differently depending on which integration brought it in. I am moving all of these calls onto GeographyLookup.NormalizeRegion, and country parsing onto CountryCatalog.FindCountryCode, so there is a single authority for region and country lookup. This wizard page only needs the state call swapped.

I am keeping the `?? ""` fallback because NormalizeRegion may still return null for input it cannot resolve. The surrounding fields stay as they are. The state-list population in store management still calls CountryCodeHelper, so that needs a look later. A test should pin down that a full state name and an abbreviation both normalize to the same code here, and that a null StateOrProvince gives an empty string.